Light control clips on a timeline track have no effect on the bound Light. Moving the playhead over a clip should set the light's colour, intensity, bounce intensity and range to that clip's values. Where two clips overlap, the values should blend by each clip's weight, so crossfades look smooth. A track with no light bound should simply do nothing.

The file already has the light control clip and its behaviour, and a track class declared with TrackColor and TrackClipType for LightControlClip. Nothing yet reads the clip values and writes them to the Light, so the track does nothing visible. The screen fader file is getting the same treatment: a mixer behaviour that sums each input's colour scaled by its weight and writes it to the bound Image. I'll mirror that shape here so the two tracks read the same way. I'll add a mixer PlayableBehaviour whose ProcessFrame casts playerData to Light, returns early if nothing is bound, then loops over the inputs. For each input it takes the ScriptPlayable of LightControlBehaviour and adds color, intensity, bounceIntensity and range times the input weight.

A weighted sum, rather than just picking the strongest clip, is what gives smooth crossfades. One edge case follows from it. When no clip is active, all weights are zero, so the light is driven to clear colour and zero intensity and range. I'm accepting that for now. The track's CreateTrackMixer probably still has to be checked or written so that it returns this mixer with one input per clip. A test should check blended values at a crossfade midpoint and confirm an unbound track makes no change.